During a restore, the progress display can show the wrong step. When several progress reports queue up quickly, an earlier report can appear with a later report's text and values, or be skipped. Each progress update should show exactly the status it was reported with, so users see accurate restore progress.

Right now ShowProgress stores aStatus in the shared status field and calls worker.ReportProgress with only Value1. ReportProgress marshals to the UI thread, so ProgressChanged runs later and reads the status field. By that time the worker may already have overwritten it with a newer status. The result is that earlier reports display later data, and a Tag-carrying version notice can be lost or applied twice. The fix is to send the status object itself through ReportProgress's userState overload. ProgressChanged then takes a local from e.UserState as ProgressStatus, which shadows the field. I prefer this to locking or queuing the field, because the BackgroundWorker already carries a per-report payload.

I keep the assignment to the shared field in ShowProgress, since other code probably still reads it. That is worth checking. The existing null check in ProgressChanged still works, and it covers any report made without a state object. A good test fires several distinct statuses in quick succession, including one with a Tag, and checks that every update shows its own values and that only the tagged one changes the version label.